The Converter's documentation promises that it reads "numbers" of any kind, but only some numeric types are actually used by our tables and save data, and the others are not handled dependably. Its contract should match reality: reading int, long, float, bool, string and enums only, with the raw string parser kept internal so callers go through the documented entry points.

Right now the type switch in Parse lumps Byte, SByte, Int16, UInt16, Int32, UInt32, Int64 and UInt64 into one integer branch, and Single, Double and Decimal into one floating branch. Each branch parses into a long or a double and then has to turn that into T. One conversion back to T cannot be right for every type in the group, so the rarer types are probably broken or at least untested. I still need to check what each branch returns to be sure. The table and save data only ever hold int, long and float, so rather than writing a correct conversion for every numeric type I am narrowing the switch to Int32, Int64 and Single and rewriting the summary to list exactly what is supported. That is less code to keep correct.

Parse is public now, which lets callers skip the object-based entry point and its invariant-culture string conversion. I am making it private. Every outside call to Converter.Parse then has to move to the public reader, and I need to search the project for them. I also need to check what the switch does now for a type it no longer lists, such as byte or double, because the narrower contract should not fail quietly. Tests should cover int, long and float values given as plain numbers and as decimal text, an empty or missing key falling back to the default, and the bool and enum paths, which should behave the same as before.